The frame-rate scale computed at the top of each Update in the little-menu scripts goes by a different name in each one: num in some, loma_deltatime in others, dif in the options script. The naming is inconsistent across the help arrows, icons, options and easy/hard button. Readers have to work out each time that these are the same 60-fps-normalised deltaTime factor. One consistent, descriptive name is wanted across these scripts so they read alike and the slide speed logic is obvious. Behaviour must not change.

In the left help arrow's Update, the first line computes Time.deltaTime * 60f into a local named num. That factor is then multiplied by 24f to give the speed passed to LittleMarket_tools2.MoveSpriteXY for the page being slid in. This happens in each of the three page cases the arrow handles. The name says nothing about what the value is. Sibling scripts carry the same value under other names: loma_deltatime, declared and assigned on separate lines in the help, avatar and credits icons, and dif in the options script. The purpose of the number only becomes clear after reading how it is used.

I'm renaming the local to delta in this file and in its siblings: the right arrow, the help, language, avatar and credits icons, the options script, and the easy/hard button. In the icone scripts I'm also merging the separate declaration and assignment into one initialised line. The multiplications stay exactly as they are. The slide speeds remain 24 times delta for the bubbles, 8 times delta for the tirette, and 0.004 times delta for the credits scroll. The options spin stays at 2 times delta. The early return on LittleMarket_globales2.move == 1 and the order of statements are untouched.

I prefer a local rename over a shared helper that returns the scale. The computation is a single expression, and a helper would add an indirection without removing real duplication. The risk is only missing a use site. The compiler catches any stray num or loma_deltatime reference. Any other uses of the old names in further scripts still need a check. Since nothing observable changes, a test only needs to confirm that the scripts build and that the help pages still slide at the same speed as before.